Deleting design chart records through the upgrade DAO fails. The delete path reads the design chart ID from a row that is already marked as deleted, and that read throws instead of returning the ID. Deletions need to carry through to the target database during an upgrade.

In the DELETE handling, the code gets the id by reading systemDataRow[FIELD_DESIGNCHARTID] and passing it to Convert.ToInt32. When the row came from a DataTable where it was deleted, its RowState is Deleted. ADO.NET does not allow reading the current version of a deleted row and throws a DeletedRowInaccessibleException, so the delete never reaches the DAL call. The value is still there in the Original version.

I'll check RowState inline. If it is Deleted, I read the column with DataRowVersion.Original. If not, I keep the plain read, because some callers probably pass rows that are not deleted, and a row in the Added state has no Original version to read. Always reading Original would break those rows. The ToString and Convert.ToInt32 handling stays the same. Other delete methods in this file may read IDs the same way and still need a look. A test should run the delete method with a row marked deleted and with one that is unchanged, and assert both give the right id.